In the lifting-ring and weld check, the tie-rope tension is split into two components with the names swapped: the component from the sine of the tie angle is called horizontal and the one from the cosine is called vertical. The names should match the physics so the calculation reads correctly and is not "fixed" the wrong way later, while the report stays the same.

Right now `horizontalForce` is `maxTension * Sin(maxTieAngle)` and `verticalForce` is `maxTension * Cos(maxTieAngle)`. If the tie angle is measured from the horizontal, which I think the rest of the calculation assumes, the sine gives the vertical part and the cosine the horizontal part, so the names are backwards. I am swapping the names, not the trig functions. The values the report shows must not change, so I also reorder the `SetDoubleField` calls. The sine component still fills the first slot and its ×1000 value the third, and the cosine component fills the second and fourth. Each report field then gets the same number as today, under a correct variable name.

`weldRatio` combines the squares of both components, so swapping them has no effect. I only change the order of the terms to match the new names. `ringDiameter` and `throat` do not depend on this split at all. A test should run a known `maxTension` and `maxTieAngle` through the calculation and check that the four force fields and `weldRatio` equal their current values. I should still check how the report template labels those four slots, since the field names passed here are empty.